In the add/modify family type dialog, OK cannot correctly store a type's values. The shown values have to go back into the family in their stored form, and for that OK needs to know how every parameter of the kind is stored. That includes the siteworks ID, which the dialog hides from editing.

Both constructors copy _ParameterList into m_ParameterList and then remove the first siteworks ID entry, found case-insensitively, so the user can never edit it. That copy is the only list the form keeps. OK now converts each row's shown text back to the stored value: internal lengths, slopes and radians, material ids, or 1/0 for yes and no. It then writes the result into a new container for Add or the selected one for Modify. To do that it needs each parameter's storage description, and the trimmed working copy no longer has the siteworks entry.

I'm keeping a reference to the untouched list in a new m_AllParameterList, set in both constructors. I'm not re-adding the siteworks entry to the editable copy, because that would expose it for editing. The reference is to the caller's list, so the form must never mutate it. A test should check that OK on Add and on Modify stores correctly converted values, with the siteworks ID present in and absent from the given list.